The service builds its log file and config file paths by gluing the application base directory onto a file name with plain string concatenation. If the base directory ever comes back without a trailing separator, the files end up in the wrong place or get odd names. Paths should be joined robustly everywhere.

Right now LogFilePath is built as AppDomain.CurrentDomain.BaseDirectory plus "logs_", the date in yyyyMMdd, and ".txt". This happens both in the EasyBooking setup path and inside the locked logging method, just before a StreamWriter opens the file in append mode. The service constructor does the same for ConfigFilePath with "config.ini". This only works if BaseDirectory always ends with a separator. Under some hosts it may not, and then the name is glued onto the parent folder's name. Path.Combine adds a separator only when one is missing, so the result is the same in the usual case and correct in the other.

I'm not adding a shared helper, because each class already keeps its own LogFilePath and lock. Swapping the expression in place keeps the change small. I still have to find every other spot that builds a path by concatenation, since more files change and I haven't checked them all. Each edited file also needs System.IO in scope for Path, which is probably already there because of StreamWriter. A test should check that a base directory with a trailing separator and one without both resolve to the same log and config paths.